Loading a boss level that is not in Resources and has to come from a bundle fails. The level number is read from the wrong place in boss level paths, so parsing breaks or picks the wrong number. Boss levels need to load from the right bundle like normal levels.

When Resources.Load returns null, the code falls back to MGLoadBundle. Before that, it parses a level number from levelPaths by taking the text from index 5 up to the first "-". That works when the path begins with a five-character prefix such as "Level" followed by the number. A boss path containing "LevelBoss" breaks it, though. Index 5 lands inside "Boss", and the first "-" may not be where the number ends, so int.Parse throws or gives a wrong value. That wrong value then picks the wrong bundle through the level <= 80 check.

I'll look for the last "LevelBoss" in the path and start right after its nine characters, otherwise keep 5. I'll also search for "-" from that start so an earlier dash can't cut the substring short. I'm not branching on isBossLevel, because the path format is what actually matters here. Tests should check that a normal path and a boss path both parse the expected number, and that numbers around 80 pick the right bundle.